When a partner is revived, or dies during an attack, the hero's alive and dead partner lists get out of step. The partner is dropped from one list but probably never filed into the other. Both lists should always match the partner's real state, so that the shop, revival and combat code all see the same partner set.

Right now the revive branch calls partner.Revive() and then only does hero.deathPartners.Remove(id). The attack branch calls partner.setDeath() and then only hero.alivePartners.Remove(id). Each path clears the old list by hand and never puts the partner in the new one, so a revived partner probably vanishes from both lists. The shop tests already rely on Hero.FlashPartners(p) to file a partner after setDeath(), so it seems to place a partner by its current state. I will check that it also clears the opposite list. If it does, calling it in both branches replaces the two one-sided removals and keeps that logic in one place, which is better than adding matching Add calls next to each Remove. The revive branch only runs when hero.BuyProps(price) succeeds, so a failed purchase should leave the partner dead and filed as before.

In the tests, ReviveTakesTheShownIngots and TooFewIngotsBuyNothing repeat the same setup: fund copper, buy 13101, kill it, then flash. I'll pull that into one helper that returns the dead partner. ReviveTakesTheShownIngots should then confirm the partner is no longer dead after a paid revival, and TooFewIngotsBuyNothing should confirm that being one ingot short changes nothing. The attack death path depends on a random roll, so it is harder to pin down in a test.